The finance screens gate their tutorial on several unrelated keys: the finance report uses DailyChallenge, and other finance screens use FinanceSalaryStep or ETutorial_SALARY. The finance tutorial should be tracked and shown under a single Finance state, so it appears once, at the right time, and resumes consistently.

Right now the finance report screen shows its tutorial popup only while the DailyChallenge tutorial is unplayed. It then passes ETutorialState.DailyChallenge, step 0, to ShowMessageBox, and any button there calls SceneSwitcher(1). The contract-signing screen does the same thing with DailyChallenge. The salary and stadium finance screens use FinanceSalaryStep and ETutorial_SALARY instead. So whether the finance tutorial shows depends on progress in a different feature, and the steps are split across states that never get marked played together. The fix is to make this screen both check and pass ETutorialState.Finance. The same consolidation is happening for Team, Hospital and Stadium.

I am using one Finance state with step indexes, not keeping several keys, because the step number already tells the steps apart. The check and the popup argument have to change together. Otherwise the popup would mark a different state as played than the one the gate reads. I still need to look at the enum definition, the TutorialStates defaults and any saved-data migration, because existing users may carry old keys. The popup content for step 0 under Finance also needs a check. A test should confirm that the report popup appears when Finance is unplayed and does not appear once Finance is marked played.